The hero has no per-outcome tuning slots that designers can edit for the results of its attacks and defences. Each attack result and each defence result needs its own editable response, plus a fallback for any other outcome, so that outcomes can be tuned in the inspector without code changes.

The HeroFighter partial already documents a per-outcome tuning entry that ApplyDefenseResultTable copies onto an AttackResult. But the hero has no fields that hold one entry per outcome. AbstractFighter is gaining two enums. AttackResults goes from NONE = 0 to SHIELD_RUN = 5, and DefenseResults goes from EVADE = -1 down to REPOSITION = -5. It is also gaining damageModifierOnCritic, which is registered when a table reaches its top result. The tables therefore need storage for success counts 1 to 5 on each side, plus a default.

I will add twelve public AttackResponse fields: attackResultResponse1 to 5 with attackResultResponseDefault, and defenseResultResponse1 to 5 with defenseResultResponseDefault. Each one is initialised with new AttackResponse() so a lookup never gets null. A serializable array would be more compact. Named fields, though, appear in the inspector with an obvious link to each enum value, and they cannot drift from a mismatched array length.

Several things still need a look. The code that applies the tables must map a negative defence count to the matching defence field and route NONE or out-of-range counts to the Default field. AttackResponse should probably be serializable so the fields show in the inspector. A test should check that counts 1 to 5 select the matching field, that a count outside the enum ranges falls back to Default, and that reaching 5 registers damageModifierOnCritic.